Both OpenMAS SMS send methods, the comma-separated string one and the list one, ignore the gateway's result and always return an empty string. A caller cannot tell a failed send from a successful one. Any non-success gateway result should surface as an error, with a readable message.

Right now both send overloads call oms.SendMessage, store its string result in ret, and throw it away. The existing comment on the string overload even says a gateway error code cannot be told apart from success through this method. The list overload has the same gap. From how the result should be read, I take "1" to mean success and any other value to mean a failure code. I want failures to raise, so I reuse the existing ThrowException helper and pass both the raw ret and a message from errMsg(code). That keeps the error shape the same as the rest of the class and avoids a new return convention that callers would have to parse.

One edge case: if ret is not numeric, or is null or empty, int.TryParse leaves code at 0. That is not 1, so it throws, which is right for an unparseable response. errMsg probably needs a look to confirm it handles 0 and unknown codes. The success path still returns "". Tests should pin three things: "1" returns empty, a known error code throws with the mapped message, and garbage input throws. They should cover both overloads.